The drawing surface field in ArenaRenderer is named `aiv`. That name says nothing about what it is, so every drawing call reads obscurely. Rename it so it plainly reads as the canvas it is, across all partial files, without changing any rendering behaviour.

Every draw call in ArenaRenderer goes through a field named `aiv`. That includes the small helpers here: GroundShadow calls Ellipse, Triangle calls FillPolygon, and Spot calls Circle. It is unclear what the name stands for. The static helpers already live on a type called Canvas (Canvas.WithOpacity, Canvas.Bg), so the instance field should read as `canvas`. Then the type and the field agree, and a reader does not need to look up the declaration.

ArenaRenderer is partial, so the rename has to cover every file. That includes the nested helper types that reach the field through another reference, as in `aura.view.aiv` and `renderer.aiv`, and the lambdas passed to Additive. The declaration and any assignment probably sit in another partial and still need a look. This is a mechanical rename with no change in behaviour, and a full build is the check. Any missed reference fails to compile, so no new test is needed beyond existing rendering tests still passing.